Highlighted elements in the browser control never show their configured text color. The background color applies, but the font color setting has no visible effect. Highlights should render in the chosen text color, and clearing a highlight should remove that color again.

When a highlight is added, either a single ID or a batch from idList, the code asks cssManager to insert two rules for "#" + id. One is "background-color" with BackgroundColorStyle. The other is "font-color" with FontColorStyle. "font-color" is not a CSS property, so the browser drops that declaration, and FontColorStyle never reaches the page. The correct property name is "color". Fixing it here only changes the property string passed to InsertRule. The false argument, which probably defers applying the rule until the background-color insert that follows, stays the same.

The same wrong name also appears in another file. Its DeleteRule calls for single removal and for clear-all use "font-color", and so does its re-apply loop that runs InsertRule over every entry in the factory. Those calls must all switch to "color" as well. Otherwise deletes would look for a rule name that no longer exists, and stale text colors would remain on the page. A test should add a highlight and check that the element's computed color equals FontColorStyle. It should then remove the highlight and check that the color is reset.